When two MRU lists share one menu (say, recent files after File > Open and recent folders in a "Recent" submenu under File), each rebuild of one list wipes out the other's entries, because clearing removes every generated MRU item it finds, whoever made it. Each list should rebuild only its own entries and leave the user's items and the other list's entries alone. Separately, a list with IniUse set to ioUseDefault does not save or restore its files through the ini control on its form. It should, just as ioUseGlobal works through the application's ini control.

Today every generated menu entry, whether a file entry, a separator, the "none" placeholder or the clear-list item, is a TLMDMRUItem created with the menu item it goes into as its owner. When the list rebuilds, ClearMenu walks RootMenu backward and deletes anything that is a TLMDMRUItem. That test cannot tell one list's entries from another's. So with two lists in one menu tree, the second list's rebuild deletes the first list's entries wherever the two share a parent. In my scenario the folders list goes into a submenu of File while the files list sits after Open in File itself, and whichever list clears File strips the other's items.

I need a marker for which list made an entry. I could add a field to TLMDMRUItem or keep a per-list collection of created items. But the component owner is already there and already set at construction, so it costs nothing new. I will create every TLMDMRUItem with the list as its owner rather than the menu. ClearMenu then removes an entry only when it is a TLMDMRUItem and its Owner is this list. User items are still skipped because they are not TLMDMRUItem, and another list's entries are skipped because they have a different owner. The ClearMenu comment should say this.

Making this change touches a few places. The placeholder for an empty submenu and the placeholder for the button menu both need the list as owner. So do the file entries built in the loop over FItems and the clear-list item, where the code works through a Self parameter and should pass Self. AddMenuSep is static today and has no list to hand over, so it becomes an instance method, and the helper that calls it calls Self.AddMenuSep. Separators must carry the owner too, because ClearMenu removes them along with the entries. An unowned separator would either pile up or be taken by the wrong list. A side effect is that entries now belong to the list's component lifetime instead of the menu's. When the list is freed, its owned items are probably freed with it and drop out of their parent menu. I still want to check that ClearMenu's delete-then-free path does not free an item twice.

The ini part is separate. RestoreState and SaveState switch on IniUse, and only ioUseLink goes to RestoreStateLink or SaveStateLink. With ioUseDefault, the list should work through the ini control of its form, so I add ioUseDefault to the same case label. The existing IniLink null check stays in place, so a list with no control found still does nothing. How IniLink resolves to the form's control under ioUseDefault lives elsewhere, and I need to confirm that it does.

Tests should pin down both behaviours. For the menus, I build a form with File containing Open and Recent. One list uses the default style with Open as its anchor. The other uses msCreateSubMenu on Recent with Options 0, so no clear item is added. After adding to each, Recent should hold only "/b", and File should read Open, separator, "&1 /a/one.txt", separator, Recent. Under the old clearing, the second list's rebuild would break that order.

For the ini part, one list at the default ioUseGlobal writes a section and a second list reads it back through the application's ini, and then I erase that section. Then a list with ioUseDefault, next to a TLMDIniCtrl on the form pointing at a temporary ini file, writes data, and the file should contain the added name.